The network attach service is listed under the file-transfer category, and it is registered under an identity name that no longer matches the other services. It should appear with the other IP services, such as HTTP and FTP, and use the current naming. That way users find it in the toolbox where they expect it, and the service and licence lookups match.

Today NetworkConnect is tagged with ServiceIdentity.IPCON for both its identity and its licence identity. Its Service attribute puts it in ServiceCategories.FileTransfer, so the toolbox groups it with file transfer, apart from the IP services. The HTTP and FTP services are moving to ServiceCategories.IP, and the detach service moves the same way, with its identity renamed to NetworkDisconnect. So I am switching this class to ServiceIdentity.NetworkConnect and ServiceCategories.IP, and it stays in step with the others. I am also fully qualifying LicenseProvider as NORRIRA.Domain.License.LicenseProvider. That avoids the bare name binding to the wrong type, and it matches the attribute on the FTP and HTTP services.

The enum members NetworkConnect and IP must exist in their definitions. I still need to check that, along with any code or saved data that refers to IPCON by name. A test should confirm that NetworkConnect reports the IP category and the new identity in both the identity and licence attributes.